In a fluent fixture row, once a method call returns a new object, the next methods in the row are still looked up on the specification's type. So a row like "Receipt for | ann | Sign" fails or goes wrong when it should call Sign on the returned receipt. The row's chain needs to resolve each step against the object actually being called on, so chained calls work.

RunFluentTestFixtureRow reads the type of owner once, as t, before the loop. It then walks the cells, replacing owner with the result of each RunMethod. The one-argument branch already checks HasMethod against owner.GetType(), but its error message still names t.FullName. The zero-argument branch checks HasMethod against t, so a method that only exists on the returned object, such as Sign on a Receipt, is never found. A method that exists on the original type is tested against the wrong type. The fix is to drop the cached t and use owner.GetType() at each step, so lookup and error text follow the current object.

The zero-argument branch already guards owner != null before calling GetType. The one-argument branch does not, and that stays as it is. A test should run "Receipt for | ann | Sign" and assert that Receipt.Signed equals "ann", next to the existing Deposit and Greet rows, so the plain and the chained cases are both covered.